In the code that imports received NFS-e notes from the Portal Fácil layout, two routines build the supplier and the received-note record from the parsed XML. They use the meaningless local names `item2` and `item3`, which makes it hard to tell which is the note wrapper and which is the note itself when following long property chains like `InfNfse.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico`. I want these locals renamed to say what they hold, so the import code is easier to read and review. Import behaviour must not change at all.

Both routines do the same work. They take a composite NFS-e (`CompNfse`), get its `Nfse`, and read `InfNfse` from it. From the `Tomador` of the service declaration they build an `NFSePrestadorJF_PortalFacil` and resolve or create the supplier through `FornecedorCtrl.RecuperarCriarFornecedor`. Then they build an `NFSeRecebidaJF_PortalFacil` with a `Servico`, the company as `Tomador`, and the resolved `Prestador`. In the first routine, `item2` is the first element of `item.CompNfse` and `item3` is its `Nfse`. In the second routine, `item3` is `nfse.Nfse`. The names `item2` and `item3` only count up. They don't tell the reader that one is the composite wrapper and the other is the note itself, and that gap is what makes the chained accesses hard to follow.

I'll rename `item2` to `compNfse`, matching the collection it comes from, and `item3` to `notaNfse`, since it holds the note. Using the same name `notaNfse` in both routines keeps them parallel, which helps anyone comparing the two code paths. I thought about adding an `InfNfse` local to shorten the repeated chains. That would be a bigger edit than renaming, and I want this change to be an exact rename that is easy to check.

I need to check that `compNfse` and `notaNfse` don't clash with anything else in scope. In the second routine the parameter is `nfse`, so `notaNfse` is a distinct name. In the first routine the outer loop variable is `item`, and the new names don't collide with it. Nothing outside these method bodies refers to these locals, so no other code has to change. The comment above the `FirstOrDefault` line in the first routine describes how `FirstOrDefault` on an empty list leads to a `NullReferenceException` on the next line, and how the fallbacks rethrow it. Renaming doesn't change that path in either direction. It is a separate concern that this change doesn't address, and the comment still describes the code accurately.

Because the change only touches names, no new test is needed for behaviour. What matters is that the existing import tests for Portal Fácil notes still pass and that the build succeeds. Those tests cover resolving the supplier, filling `Servico` from `InfNfse`, and assigning `Tomador` and `Prestador`. If those tests don't exist, a quick check is to import one sample note through each routine and compare the resulting received-note record with the result from before the rename.